The view models reach into the shared Globals utility class for analytics event names and other simple string values. That dependency should go, so each view model holds its own values while logging exactly the same event names as today and existing analytics stay continuous.

In this view model's constructor, ShowDetailedStatsCommand is an MvxCommand that logs Globals.DetailedStatsOpenedEvent through _analyticsLogger and then calls ShowViewModel<FullStatsViewModel>(). The only reason this file needs the event constant from Globals is that one name. The same pattern runs through the other view models, where event names, parameter keys, the "TRRuns" folder and the gear image resources all come from Globals. I am switching each to its literal value. Globals.RemoveFromBackStack remains in use elsewhere, so Globals itself stays, and only these value lookups are being dropped.

The main risk is a name that drifts. If "Detailed_Stats_Opened" differs even slightly from what the constant held, dashboards split the event in two. So I should check each literal against the current constant before removing anything. Using a literal instead of a new local constant fits a value that is used once. A test should run ShowDetailedStatsCommand against a mock analytics logger. It should confirm that "Detailed_Stats_Opened" is logged exactly once and that navigation to FullStatsViewModel still happens.